Under Mono, settings left at their default values are stored empty. On the next start the language and the recent-file entries read back as "" instead of their defaults. The result is broken language selection and a wrong recent-files menu. A first start that never changes anything must come back with the defaults intact.

The settings class wraps properties such as LatestFile_6 over this[...]. Per the comment I intend to add, Mono's LocalFileSettingsProvider writes a value that is still at its default as empty. On the next start that value comes back as "" rather than the default. So a user who never picks a language, or never fills every recent-file slot, gets empty strings later. I fix this in the settings class itself by overriding OnSettingsSaving. Before calling base, I walk PropertyValues and assign each PropertyValue to itself. My expectation is that this makes each value count as explicitly set, so the provider writes the default too. This is cheap and needs no per-property handling. Callers that save elsewhere need no guards for "".

The tests have to pin down the round trip from a true first start. That means deleting the stored UserSettings directory, reloading, opening and closing the main window, and reloading again as the next start. After that, English must be checked, DriveMonitor must use DriveMonitor_E.ini, and only the two recent-file items that were set must be available, with the rest hidden.